In the IFC import code, the method that computes a slab's thickness and reference offset uses a meaningless local name, `dggggg`, for the sign of the measured distance. This makes the sign-handling logic hard to follow. It should carry a descriptive name, with no change in behaviour.

The method folds over the layouts to get a distance, `plattendicke`, between the layout plane's offset and the shifted plane's offset. If `Math.Sign(plattendicke)` is -1, it flips the distance to positive and sets a `Vorzeichen` local to `Vorzeichen.Negativ`. It then builds the result with the positive thickness as a float and an offset of `layoutebene.Offset + Enum_.Integralwert(sign) * plattendicke`. The comment spells out the intent: offset 2.0 and distance -0.3 give thickness 0.3 and offset 1.7. The local is named `dggggg`, which says nothing and doesn't match that comment.

I'm renaming it to `vorzeichen`, matching its type and the German naming used elsewhere. It is a pure rename of one local inside one method, so nothing outside changes. A positive or zero distance still leaves the sign at 0. Existing tests on slab thickness and offset, including the negative-distance case, should pass unchanged.